Hotkeys written with a number key, such as "Ctrl+Alt+1", do not bind to that number key on the keyboard. The configured shortcut ends up on some unrelated key, so a person pressing the documented combination gets nothing. Digit keys should work as the top-row numbers, and the accepted modifier words should be narrowed to ctrl, alt and shift.

The hotkey parser splits the string and lowercases each part. It maps "ctrl"/"control", "alt", "shift" and "win"/"windows" to modifier flags. Everything else goes to Enum.TryParse into Key. For a bare digit like "1", TryParse accepts the text as the enum's underlying number rather than a name, so it yields whatever Key has that value instead of the number key. I add an explicit case that matches a single character from '0' to '9' and maps it to Key.D0 plus the offset. This relies on D0 through D9 being consecutive in Key. It only covers single characters. A longer numeric part still reaches the default branch, so that path needs a separate look.

I am also narrowing the modifiers. I drop MOD_WIN and the "win"/"windows" and "control" spellings, probably because Windows already claims many Win combinations. A "win" part now falls to the default branch and probably resets key to None. How registration handles that still needs checking. A test should pin down that "Ctrl+Alt+1" gives Ctrl|Alt with Key.D1, and that "0" and "9" map to D0 and D9.